Several handler methods in this unit/department code module pass a table or model key that doesn't match any real entity. The keys used today are dm_xtgl_dwywmk, dm_xtgl_gldw, dm_xtgl_ksywmk, dm_xtgl_ks, dm_xtgl_ksyyxm, dm_xtgl_rydm and dm_xtgl_dwdmworker. Calls to the business-module loaders, the managed-unit and department lists, the department-appointment item delete, the staff doc read and the unit worker load therefore point at nonexistent data and fail or return nothing. Each of these methods should work against the entity that actually holds its data.

Every method here but dwdmQrCode, which wraps a block in Run, is a one-line delegate to Search, Read, Save, Delete, Tree or Init, keyed by an entity name. Most keys are real ones, such as dm_xtgl_dwdm, dm_xtgl_ksdm and dm_xtgl_ksyy. The broken ones look like names someone built from the method name instead of the actual store: dwywmk, gldw, ksywmk, ks, ksyyxm, rydm and dwdmworker. The same pattern shows up in sibling classes, for example dwrybind, sqdmx and jsmk. I am correcting those in the same sweep so that every handler resolves to an existing entity.

For this class, the mapping is as follows. The module loaders dwywmkLoad and ksywmkLoad read menus, so they use dm_xtgl_cd, the menu entity. gldwLoad lists units, so it uses dm_xtgl_dwdm. ksListLoad lists departments, so it uses dm_xtgl_ksdm. ksyyxmDelete works on appointment rows, so it uses dm_xtgl_ksyy. rydmLoaDHisDoc and dwdmWorkerLoad both deal with unit staff, so they use dm_xtgl_dw_rydm, the same key the dwrydm handlers use. I considered adding new entities for these keys instead. I rejected that because the data already lives in these stores, and separate entities would duplicate it. The cost is that a Search or Delete against a shared entity must tell these callers apart through request parameters. I still need to check that the filters each caller sends, such as the module type or the appointment item id, are honoured there. Without that, a Search could return the whole table, and a Delete could remove more than the item.

Verb choice matters as much as the key. Elsewhere in this sweep, TreeLoad changes from Search to Tree and sysmUpdateXh changes from Search to Save. In this class the verbs already look right. A test should call each corrected method with a normal request and assert that it returns data from the expected entity instead of an unknown-key error. For ksyyxmDelete in particular, the test should assert that only the targeted row is removed.